A few helpers carry needless clutter: a local copy of the shared random generator in the shuffle routine, a cast to double in the normalization projection, and a temporary in the bit-count loop. Related code also converts table cells to strings when they probably already are. I want these removed so the code reads plainly, with identical results.

Shuffle copies `_random` into a local `random` and then only calls `Next(i)` on it. That alias adds nothing, so I call `_random.Next(i)` directly. In the normalization, the projection over `m.EnumerateIndexed()` casts `t.Item3` to double before dividing by `columnsSum[t.Item2]` and by `rowSum[t.Item1]/allSum`. This only makes sense to remove if the matrix already holds doubles. If `Item3` were an integer type, the cast would be what keeps the first division from truncating. So before dropping it I check the matrix's element type, and I expect a test to pin the normalized values exactly.

In the popcount loop, `c = uints[i]` exists only to be cast to `uint`. I fold it into `(uint)uints[i]` and keep the cast, so the parallel bit-count arithmetic sees the same value. This is purely a readability pass. The row-building code elsewhere probably gets the same treatment, dropping a `ToString()` on `InputData[r][c]`. I still need to confirm those cells are strings already, so the table contents stay the same.